Plugin parameter editors that do not override GetResourceDictionary break when their view is requested. The base class hands back nothing, and adding that to the content control's merged dictionaries fails. Editors without their own resources should still produce a usable view.

Right now the base GetResourceDictionary returns null. The view getter builds a new ContentControl on every access and passes that result straight into cc.Resources.MergedDictionaries.Add. Merged dictionaries do not accept null, so any derived editor that skips the override fails the moment its view is built. A sibling editor base follows the same pattern, caching a focusable ContentControl and calling Add(GetResourceDictionary()) the same way, so it has the same fault.

I could guard the Add call with a null check in each getter. Returning an empty ResourceDictionary from the virtual instead fixes it once at the source. Overrides keep working, and callers need no special case. The comments that say the base returns null need rewording in both files. A test should build the view from a derived editor that does not override GetResourceDictionary, check that it returns a ContentControl with no exception, and check that an override's dictionary still ends up merged in.